The Melvirix unlock is only tested by writing its marker file directly. Nothing checks that finishing a balloon trip with a high enough score records it. The tests should finish a trip through the result screen and show that a total over 10000, with the bonus counted, unlocks Melvirix at the next start. A total of exactly 10000 should not unlock it.

Right now EarnedUnlocksAreReadBackInTheNextRun calls CreateFile("BDFTrip10000over") itself and then checks that a fresh Game_System reports GetMelvirixFlag. That only proves the flag is read back from the file. It says nothing about whether a real trip result ever writes that file. The boss-battle unlocks in that test are fine, because they go through calls like WriteBossBattleResult. The Melvirix path skips the game logic entirely, so the threshold it exists for is never checked.

I'll write a separate test that sets up an offline BalloonTrip game and sets GameScore and GameBonusScore. It then builds a Scene_Result of type TRIP and checks a new Game_System, the way the next start would. Splitting the score into 8500 plus 1500 makes the bonus count toward the total. Testing both 10000 and 10001 pins the comparison as strictly greater than. I expect Scene_Result does the recording on construction, but that still needs a check against its code. I'll also drop the manual CreateFile and the Melvirix assertion from the read-back test, so the unlock has one clear, behaviour-level test and isn't half-covered by a shortcut.